The player can only be started with a seed and a data folder. Nothing on the command line turns on the game manager's fresh-data switch, so saved progress cannot be wiped at start without poking the object afterwards. A `--fresh-data` start option is wanted.

Right now `Main` parses `--seed` and `--data`, with `GAME_DATA_DIR` as the default folder, and rejects anything else as an unknown option. It then calls `player.Start(seed, dataDir)`. The tests reach the fresh-data behaviour by finding `CT_GameManager` after `Start` and setting `isFreshData`. A user driving the player over standard input has no such hook. `isFreshData` is an inspector field, not a method, so `call` probably cannot set it either. The flag also has to be in place when scene 0 builds the manager, not afterwards.

So I'll add a `--fresh-data` switch that takes no value and pass it through to `Start` as a third argument. `Start` gets a default of false so existing callers keep working. Inside `Start`, the value is stored before `LoadScene(0)`, and the splash builder copies it onto the manager. I'll also update the usage line in the summary. The test should start twice on the same data folder, the second time with freshData true. It should then check that the disclaimer shows again and that cash is back to 0.